The race-setting grid still stores and accepts its temporary team info as the old LANRARIABattleTeamInfo type. The rest of the UI now passes WCGBattleTeamInfo, so this grid no longer fits. It needs to take the WCG team-info type so that lineups flow through it consistently.

In WCGGGUIWndPlayerRaceSettingGrid, the _m_dTempTeamInfo field and the _showRaceSetting parameter are typed as LANRARIABattleTeamInfo. Neighbouring windows are moving to WCGBattleTeamInfo, for example WCGGGUIWndTeam's cached and current team info, WCGGGUIWndRaceArmsGrid.setCacheTeam, and the team-config data class that builds the list. Once they have moved, any team info handed to this grid has the wrong type. I retype only these two spots. The _m_dBattleTeamSetting field stays LANRARIABattleTeamSetting, and the lineup bar now calls getTeamBattleInfo on LANRARIABattleTeamSetting and stores the result as a WCGBattleTeamInfo. That suggests the setting class already returns the WCG type, though I still need to confirm it.

Otherwise _showRaceSetting behaves as before: it clears existing slots first, so lineups don't pile up. I need to check every caller and every assignment to _m_dTempTeamInfo in the file so that none still produce the old type. A test should show a race lineup in this grid without leftover slots from the previous lineup.